Importing a layout from some real-world XSD files fails. If the schemas include each other, directly or through a chain, the importer keeps re-reading the same files and never finishes. If an element type reappears inside its own content, the element walk repeats it without end. If an element or attribute carries an annotation whose first item is appinfo rather than documentation, the import crashes on a cast. These are valid schemas, and users need them to import. Each include file should be read once, and repeated group elements should not be expanded again. When there is no documentation, the description should be left empty.

Today `LoadIncludes` walks the includes of a schema. For each included file it calls itself again whenever the included schema has includes of its own. Nothing records which files have already been visited. So if A includes B and B includes A, or a file includes itself through a longer chain, the recursion never stops and ends in a stack overflow. I want a per-import set of the include files already loaded, keyed by their full path. Resolving each `SchemaLocation` against `currentXsdFileInfo.DirectoryName` and normalising with `Path.GetFullPath` makes two spellings of the same relative path count as one file. `HashSet.Add` returns false for a path already present, so I can put it straight into the existing condition: recurse only when the schema has includes and the path is new. The set has to be created in `InicializeVariables` next to the other state, so that each import starts empty and an earlier run cannot block a later one.

I am keeping this fix narrow. The comment above that call says the nested call's result is discarded, so includes of includes never reach the dictionary. That is a separate problem and needs its own look. My goal here is only that the walk ends.

The element loop has a similar problem. For a complex element it calls `ProcessGroupTagElement`, then processes attributes and the child sequence, and that can lead back into the same element type. `ProcessGroupTagElement` probably declines to add an entry it already holds, but the caller expands the children anyway. I could check for duplicates myself in the loop. But that would copy whatever matching rule `ProcessGroupTagElement` uses, and the two could drift apart. Instead I take the count of `_groupTagXmlSchemaElements` before the call. If the count has not grown afterwards, I `continue` and skip the attributes and sequence. That follows the existing rule exactly. I should still confirm in `ProcessGroupTagElement` what counts as "already present". If it never skips anything, this guard does nothing and the recursive case needs a different key.

The crash on descriptions comes from three builders: the tag, group-tag and attribute VOs. Each casts `Annotation.Items[0]` to `XmlSchemaDocumentation` whenever the item count is above zero. An annotation can start with `xs:appinfo`, and then the cast throws. I add an `is XmlSchemaDocumentation` test to each condition. If the first item is something else, the description is left unset. Scanning all items for the first documentation entry would give more text. But it changes which text is chosen in schemas that already work, so I am keeping the first-item rule. The `Markup[0]` access is still unguarded. An empty `xs:documentation` would still fail, and that is worth checking separately.

Edge cases to keep in mind. A file that includes itself is added on its first visit, so its includes are not walked again. The top-level file is not placed in the set, so an include cycle that points back to it may load it once more as an include before stopping. Paths on case-insensitive file systems that differ only in case will still count as different. These are acceptable for stopping the loop.

Tests should cover four cases. Two schemas that include each other must import without hanging. A self-recursive element type must produce one group entry and then stop. Annotations that start with appinfo must give an empty description for elements, group elements and attributes alike. Finally, two imports in a row on the same service must both load their includes, which shows the set is reset each time.